Edits made from the layer tree's context menu, whether toggling the IFC overwrite flag or typing into a text box field, are stored as user strings on the layer but are not reliably committed to the Rhino document. The values can then be lost or fail to show up elsewhere. These edits should persist in the document like any other layer change.

Today the overwrite toggle flips tsmi.Checked and calls layer.SetUserString with IFC_OverWrite, writing IFC_True or an empty string. The text box handler casts sender to ToolStripTextBox and, when that succeeds, writes tb.Text under tb.Name. Neither handler tells the document's layer table that the layer changed. If the layer object the handlers hold is a copy or detached instance, which is probably the case, the user string stays on that instance and never reaches the document, and no modify event or undo record is produced.

My fix is to call RhinoDoc.ActiveDoc.Layers.Modify(layer, node.LayerIndex, true) right after each SetUserString, using the index the tree node already carries. In the text box path this means wrapping the null-check body in braces so Modify runs only when tb is not null. I am leaving the unchecked behaviour as it is: it still writes an empty string rather than deleting the key. A test should confirm that after each action, reading the layer back from the document at node.LayerIndex returns the new user string value.